When the engine UI launches, the toolbar is placed and moved from session coordinates that are still unset (NaN). The engine sends the session's position only after it gets the started message. Until then the toolbar's first placement and its move deltas are NaN. The toolbar should start at the session window's real position and follow it correctly from the first move.

Right now OnLaunched creates SessionViewModel, calls Initialize, and only afterwards posts UI2ENG_Started with the comm window handle. The engine reports the session's place only after that message. So during Initialize, and up to the first report, X, Y, Width and Height hold nothing real. The move handler computes deltaX = x - X and deltaY = y - Y before overwriting X and Y. Its comment admits that while X or Y is NaN the delta is NaN, and so is the toolbar position.

I can seed the view model from the session window itself. Before Initialize, I call PInvoke.GetWindowRect on SessionWindowHandle and copy left, top, and the width and height taken from right-left and bottom-top. This needs a using for Windows.Win32. I guard it on the call's return value. If it fails, the fields keep their earlier values, which are probably NaN, so nothing is worse than today.

I prefer this to special-casing NaN in the move handler. That handler would have to guess an offset, while the window rectangle is already available.

The comment in the move handler has to change too, so it says the first delta is no longer NaN.

A test should check that after launch the view model's X, Y, Width and Height match the session window's rectangle. It should also check that the first move produces a finite delta and toolbar position.